The owners' equity reconciliation entity uses English names for its class and properties (ReportItemCode1, BranchCode, BranchSerial, Amount1, Summary and so on). Several sibling report entities in the same namespace are being moved to the short coded names of the report's data fields. Some of those codes, such as NCYE, were already in use. This one should follow the same convention so that all report entities name things consistently and line up with the field codes the report data uses. Property change notifications must keep matching the property names after the rename, so bindings keep updating.

Right now OwnersEquityReconciliationEntity derives from BaseEntity and holds one row of a two-column report. Each row has a pair of item codes, a pair of item names and a pair of amounts, with the fields ending in 1 for the first item and 2 for the second. It also has a branch code, a nullable int branch serial and a summary that apply to the whole row. Every property is a plain backing field with a getter and a setter. Each setter assigns the value and then calls RaisePropertyChanged with the property name written as a string literal. Amounts are strings, stored as given.

The need is consistency. The balance sheet detail, balance sheet reconciliation and profit allocation entities are all moving to coded names. Report item code becomes BBXMBM, item name becomes BBXMMC, branch code CZWDBH, branch serial CZWDXH and summary ZJ, and each entity's amount fields get codes of their own. The balance sheet entity already used NCYE1 and NCYE2, so the English names were already a half-applied convention. For this entity the amounts become JE1 and JE2. I keep the class name in the same pattern as its siblings, UC_SB_JRQYCWBB_DBL_SYZQYZJBDBEntity, next to the DBL balance sheet and profit allocation classes. Binding and mapping code probably expects these codes, though I still need to confirm how rows are filled.

The main hazard is already noted in a comment on Amount1. The notification name is a literal, so renaming a property without updating its string compiles cleanly and silently breaks bindings. I therefore rename each backing field, each property and each literal together. I also update the comment so it refers to JE1 instead of a name that no longer exists. Switching to nameof or a caller-name attribute would stop the problem from recurring. I am not doing that here: every sibling entity keeps the literal style, and the goal of this change is a straight rename with no behavioural difference. Mixing styles across the entities would make the set harder to review.

The behaviour stays the same. Types are unchanged: the serial stays Nullable<int>, so a row with no serial still holds null rather than zero. All other fields stay strings with no parsing, and the base class is untouched. The two-item layout and the rule that branch code, serial and summary cover the whole row remain as they are, so the XML summary text stays accurate.

Anything that refers to the old names must change with this. That includes code that constructs or reads this entity, XAML or grid bindings using paths like Amount1 or BranchCode, and any reflection- or name-based mapping to server data. I still need to check each of these across the project, because binding paths are strings and the compiler will not flag them. Any serialisation keyed on property names would also see new names. That is probably the intent, but it needs a look.

A test should set each property in turn on a fresh entity and assert two things. First, the getter returns the assigned value. Second, exactly one PropertyChanged event fires, carrying the property's own new name, such as "JE1" for JE1 and "CZWDXH" for CZWDXH. That check catches any literal left behind. It should also assign null to CZWDXH and read null back, and assign an arbitrary non-numeric string to JE1 and JE2 to confirm it is stored unchanged. Running the same checks against the sibling entities would keep the whole set consistent.